The request-building code in this namespace carries single-use local variables that only hold string literals, such as a connection-style label and a cache-control header value. They add noise without adding meaning. Tidy them away so the code reads directly, with no change to what requests send.

Right now the method that assembles the JSON body stores "YJ" in a local `conStyle` only to pass it straight to `CreatePostHttpResponse`. Inside `CreatePostHttpResponse`, the `style == "YJ"` branch puts "no-cache" into `headstr` just to hand it to `request.Headers.Add("cache-control", ...)`. Neither local is reused or changed, so each one is simply an extra name for a literal. I want to inline both literals at their single point of use. I considered promoting them to shared constants, but each value appears in only one call here, so that would add a definition while removing only the repeat of "YJ" in the `style == "YJ"` check.

Behaviour has to stay exactly the same. The caller still passes "YJ", so the YJ branch still runs. That branch still sets the Authorization header from `YJ_AUTHORIZATION` or its fallback, and it still sends cache-control: no-cache. Since the header values and the style selection do not change, existing tests or a quick check of the outgoing request headers should be enough.